When FeedConnection.ConnectAsync runs again on an instance that already has a socket, the old socket is replaced but stays open with our handlers still attached. Its Opened, Error, Closed and MessageReceived events can still reach the client and corrupt its status and data. Reconnecting should leave only the new socket talking to this instance.

Today ConnectAsync sets Status to CONNECTING, builds a new WebSocket, and subscribes OnSocketOpened, OnSocketError, OnSocketClosed and OnMessageReceived to it. The field is overwritten, but the previous socket is never unsubscribed or closed. It keeps calling the same handlers. A late Closed or Error from the dead connection can therefore flip Status on the fresh one, and stray messages get handled twice. The other feed clients do the same thing, so the fix should follow one pattern across all of them.

Before building the new socket, when this.socket is not null, I detach each of the four handlers with the matching delegate types and then call Close. The handlers come off first so the close itself doesn't fire OnSocketClosed into the new attempt. On a first connect the field is null and nothing happens. A test should call ConnectAsync twice and then check two things: raising events on the first socket no longer touches Status, and that socket has been closed.